The battle menu builder keeps its own private helper for hand-played tweens, even though the shared battle setup already has one for the same job. Sound-controller setup and the English-caption helper are likewise copied across scene builders. Each scene should build these pieces through one shared path, so that a change in one place reaches every scene. The menu's slide and effect timings must not change.

Today BattleMenus has a private static Tween<T> that adds a UITweener to an object, sets duration to 0.25f, disables it so it waits for PlayForward or PlayReverse, and returns it. The menu window, the menu bar and Effect<T> all go through it. BattleCore already has a public tween helper with the comment "A tween that waits for the code to play it (NGUI tweens play while enabled)", so the two copies can drift apart. I'll drop the private helper and call BattleCore.Tween<T> at each site. The shared helper probably doesn't fix a duration, since other callers need their own, so I'll set duration = 0.25f explicitly at each call: on menuTween before wiring onFinished to HideMenuWindow, on the MenuBar tween, and in Effect<T>. That keeps every timing in this file unchanged. I still need to confirm that BattleCore.Tween leaves the component disabled the same way the old helper did.

The same cleanup applies elsewhere. EventScene and BattleCore each build a SoundController with 37 SE sources and 2 BGM sources, so that setup moves into one shared BattleCore.Sound(). EventScene's private English helper gives way to BattleExtras.English. A test should check that the menu, the bar and the effect tweens start disabled with a duration of 0.25, and that the menu tween still hides the window when it finishes.